The up/down sort direction in ParamEditSortEventArgs is expressed in several inconsistent ways across editors and controllers: bare 1 and 2, casts to int, and several differently named enums. This handler compares against magic numbers. All code should use a single named direction so that senders and handlers cannot drift apart.

Right now this frequency collection handler takes the first selected index. If Direction equals 1 and the index is above zero, it moves both the frequency and its editor up by one. If Direction equals 2 and the index is below the last editor, it moves them down. The meaning of 1 and 2 lives only in comments on the sender side. Meanwhile, other editors set Direction through different enums: SortDirections cast to int, ParamEditSortDirection, ListDirection, and MenuStateList.EditDirection. That is fragile and makes the property's type unclear.

I am switching every sender and handler, this one included, to the nested ParamEditSortEventArgs.SortDirection Up and Down. I am not adopting one of the existing outside enums, because the value belongs with the event args. The bounds checks and paired moves stay exactly as they are. The Direction property's type has to change as well, and the old enums and stale "1 means up" comments need a look. A test should show that Up at index 0 and Down at the last index both do nothing, and that in the other cases the selection follows the moved item.